The null checks on the IFC palette set, and on documents in the related palette code, are cluttered with explicit DisposableWrapper casts. They should read as plain null comparisons. A disposed wrapper must still count as null, so palette creation and handle lookup behave as before.

Today the palette set accessor creates and initialises mIFCPaletteSet only when the check `null == (DisposableWrapper)mIFCPaletteSet` passes. GetIFCPaletteSetWnd returns mIFCPaletteSet.Handle only when the matching `!=` check passes. The casts exist so the comparison goes through DisposableWrapper's equality operators, where a disposed wrapper compares equal to null. In C#, user-defined operators declared on a base class are found for operands of a derived type. So if mIFCPaletteSet is declared as IFCPaletteSet, and that type probably derives from DisposableWrapper, a plain `null == mIFCPaletteSet` picks the same operator and the cast is only noise. I still need to confirm the field's declared type. If it were object or an interface, dropping the cast would quietly turn the check into a reference comparison.

I am not switching to `is null` or ReferenceEquals, even though they look tidier. They bypass the overloaded operators, so a disposed palette set or document would stop reading as null and the accessor would never recreate it. The document checks in the palette code get the same treatment: the operators still handle both `e.Document == mCurIFCCtrlDoc` and `mCurIFCCtrlDoc != document`. A test should pin down two things. First, after the palette set is disposed, the accessor builds a new one and GetIFCPaletteSetWnd does not touch the old Handle. Second, a disposed document still yields no control.